In the element-inclusion check, the local flag holding the state of the second radio button (p1rb2) is called `total`, yet it means "only selected elements". That name misleads anyone maintaining the filter. Give it a name that matches its meaning, without changing behaviour.

The check reads three radio buttons through `wnd.Dispatcher.Invoke`, each one a separate blocking call: p1rb1 into `todo`, p1rb2 into `total`, and p1rb3 into `area`. When `area` is false, the code returns `todo || (total && el.EstaSeleccionado())`. The comment there says that without the area or all-elements option, only elements the user has selected are included. So p1rb2 is the "selected only" option, and calling it `total` reads like a synonym for `todo`. That is confusing.

I'm renaming the local to `seleccionados` in its declaration and in its one use in the return expression. It is a local variable, so nothing outside the method depends on it. The Dispatcher reads and the logic stay exactly as they are. Since behaviour is unchanged, no new test is strictly needed. An existing test could confirm that with p1rb2 checked, only elements where `EstaSeleccionado()` is true are included.